The generated list-concatenation glue no longer compiles against the current interop library. The variant-kind check and the struct-wrapper interface now live in different places. These sources need to build again while keeping the same behaviour for plain-object and struct-wrapped sources.

Right now the in-place concatenation code reads the source variant's Kind. If it equals VariantArg.Kinds.None, it treats the value as the object itself. Any other kind is treated as a struct wrapper: the code casts to Aspose.PyGC.ISiApiStruct and takes its Target. In the interop layer, the plain-object kind is now spelled VariantKind.Object, and the wrapper interface sits under Aspose.PyGC.WrpValueTypes. Both references fail to resolve.

The fix I want is the smallest rename that keeps the current logic. A using directive would also work, and sibling files already do that. I'll keep the fully qualified cast here, though, because that matches how this file already writes it. The comment above the check still says "a Kind of None"; it should probably say Object, or it goes stale. The same rewrite has to be done in every generated list file, and they currently use several different spellings, such as KindEnum.managed and ArgKind.Direct. A test should pin down three cases: a struct-wrapped source gets unwrapped, a plain list is appended as is, and x += x still doubles the list.